After a folder is renamed successfully in the list view, a later rename of a different folder in the tree that clashes with an existing name sends the list view back into rename mode instead of the tree. A clashing tree rename should always reopen rename in the tree.

The error handler for a name clash chooses where to retry by checking m_RenamedListFolderID. If it is empty, the tree is refreshed back into rename mode. Otherwise the list is. Right now the field is written only when isListView is true. The comment says it is cleared once it has been used, but that only happens on the clash path. A list rename that succeeds leaves the folder's ID in place. A later tree rename that fails then finds a stale, non-empty ID and sends the retry to the list.

I could try clearing the field on every successful completion, but that means touching each async outcome, and missing one brings the bug back. It is simpler to set the field every time a folder rename starts: constructID for a list rename, string.Empty for a tree rename. Each rename then carries its own origin. I will rewrite the comment at the clash check to describe this. A test should do a successful list rename of one folder, then a tree rename of a second folder to the same name, and expect "TreeRefreshed||True". That needs the test to keep a reference to the second folder.